The setup's message dialog still handles a missing icon, a case that probably never happens, so it carries an unused branch and a variable text offset. Every setup message should show an icon with the text at one fixed position, and the code should say so plainly.

Right now the SetupMessageDialog constructor takes a nullable icon. It starts the text column at 20 and moves it to 68 only when an icon is given, in which case it also adds a 32×32 PictureBox at (20, 20). I think every call site passes one of the standard icons, which would make the null path dead code. It also makes readers wonder whether the layout without an icon was ever checked. Before I change anything I need to confirm that no caller passes null or a variable that could be null. Making the parameter non-nullable turns that check into a compile-time warning. I prefer this to keeping the branch "just in case", because an untested layout is worse than none.

Once the parameter is non-nullable, left becomes a constant 68 and the PictureBox is always added. The label measurement and placement stay as they are, so dialogs that already had icons should look the same. The rest of the setup code is being tidied in the same pass, with a shared launcher exe name and a test download helper. A dialog test would only need to show that the icon control is present and that the text starts right of it. Existing install tests that count dialogs should still pass unchanged.